When a truck is drawn with one or more trailers, the truck's front and rear axles are positioned using the last trailer's dimensions instead of the truck's own. The axles land in the wrong places on the truck. Axle placement should follow the truck's own size whether or not trailers are attached.

Right now the truck drawer gets its axles from AddFrontAxles and AddRearAxles, both passed the local dim. The existing comment admits that dim holds the truck's dimensions only when there are no trailers. Otherwise, by this point it has been overwritten with the last trailer's dimensions. So on any combination with trailers, the truck's axle spacing comes from a trailer's length. The comment treats that as expected, but it is the bug.

The fix is to pass cVeh.Dimensions to both calls. That is the truck vehicle's own size, and it is already in scope. I prefer this to saving dim before the trailer loop. It ties the axles directly to the vehicle being drawn and does not depend on the order in which dim gets reassigned. I'll reword the comment to match.

The no-trailer case should come out the same, assuming cVeh.Dimensions equals what dim held then. That still needs a quick check. A test should build a truck plus a trailer of different length and assert that the truck's axle positions match the truck-only layout.